The AR add-in's code tables each carry their own copy of the same data access: listing rows by key through a query, fetching one row by ID, saving, and deleting. doReasonCode repeats that boilerplate for AR_ReasonCode. Maintainers want this behaviour defined once and shared, so fixes apply everywhere and new code tables stop copying it.

Today doReasonCode holds a private Table constant and four methods. GetList selects all rows of AR_ReasonCode when key is 0, or only the row with ID equal to key, ordered by the rrTableQuery. Get selects by ID. Update passes Code, ExtCode, Name, Inactive and Type to scope.Save. Delete calls scope.Delete with the record's ID. Only the table name, the record type and the saved column list are specific to reason codes. Other code-table classes, such as the one aoAccountManager uses, probably repeat the same shape. So I am moving this logic into an abstract generic doCodeTable<T>, where T is a dorBase with a parameterless constructor, built from a table name and a params list of columns. doReasonCode then only calls that constructor with its table and columns.

The public method names and signatures stay the same, so callers through DataAccess<doReasonCode> need no change. The shared SQL wraps the table name in brackets, which is harmless for AR_ReasonCode. A test should show that a reason code saves all five columns, that the new ID comes back on insert, that GetList returns every row for key 0 and one row otherwise, and that delete works.